We have no test showing what happens when the opponent discards a card from their hand. The existing coverage only checks the local player's discard. For the opponent, a "Discard" sequence should show the card in the central present area, then end with the card in their discard pile, their hand empty and the present area cleared. It should also fire the opponent's death effect and no other effect. This path differs from ours in ownership and in which HUD effect plays. Without a test, a regression could send the card or the effect to the wrong side unnoticed.

The tests near the end of this class already run a discard for the local player. They check that Player1's discard pile holds one card and Player1's hand is empty. Nothing covers the mirror case, where the card belongs to the other account. I want a single test that runs the real sequence end to end for the opponent. It should assert where the card ends up and which visual effect plays.

The setup has to be realistic enough for the sequence to run. I reset PlayerLoop and clear the Finder cache so state from earlier tests doesn't leak in. I add a CommandExecutor and a RendererManager to a managers object. The RendererManager probably looks up an IConfigurationFactory, so I give it a tiny nested Configurations MonoBehaviour whose PrimeConfigurations does nothing. Its GetConfiguration returns an empty VisibilityConfiguration. The match is configured with "me" as the local account and "them" owning p2, whose hand holds the one card. I list "them" first in PlayerAccounts on purpose. That way the test also checks that Player2 is resolved from entity ownership relative to the local account, not from account order. I still need to confirm how HydraMatchData maps players, but the assertions on Player2 will show it either way.

The animation side needs CardAnimations with a default clip of length 0.5f, plus MatchCurves and MoveAnimations, so the moves have something to play. I also need a CardPresentArea, since the discard should pass through it. The HUD is the awkward part. HUDEffects keeps its ParticleSystem references in private fields. I set them by reflection, giving each field its own GameObject named after the field. I keep the hud object inactive while doing this, so any enable-time logic sees filled fields when I reactivate it. Then one PlayerLoop.Frame lets Awake and Start run before the sequence begins.

I build the command the way production does. I make an EntityMovedCommand that moves the card to discard2 and pass it to HydraSequenceCommands.Create under the name "Discard". I assert the result is a DiscardSequence. Without that check, a change in the factory's name lookup could quietly swap in a generic sequence, and the test would pass for the wrong reason. Then I execute the command.

For the asserts, PlayerLoop.RunUntil on command.Completed with a limit of 500 guards against a sequence that never finishes. After completion, the present area's Card must be null so nothing is left parked in the centre. Player2's discard must hold exactly one child and Player2's hand must be empty. For the effect, I collect every ParticleSystem that is playing and require exactly one, named "player2DeathEffect". Naming the objects after their fields is what makes that check readable. Requiring exactly one catches both a missing effect and the player1 effect firing by mistake.

No production code needs to change for this. It only pins down behaviour that should already hold. If it fails, the failing assertion tells me which part of the opponent path is wrong. It could be the sequence type, the completion, the present area cleanup, the move to the pile, or the effect choice.